Some settings panels and the pan/tilt options control are handed their project before their options, or are never told which form hosts them. Anything they do on setup that needs the options or a parent window can misbehave. Each should be configured completely before it starts using its data.

In the setup code, rampSettings and luminanceSettings get Project assigned before AppOptions or Opts. If the Project setter refreshes the panel, it probably reads options that are still unset. I will swap the order so options come first, matching dollyPanel, which already sets Opts before Project. I could make each setter tolerate a null partner instead. But the calling code already has a pattern, and reordering keeps the panels unchanged. The pan/tilt options control built for the options dialog also has no host. I will set its HostForm to this before assigning Options, so any dialogs or owner-dependent UI it opens have a parent.

Elsewhere, luminanceSettings, apiSettings and scriptSettings get their owner forms right after construction. Camera scanning moves to the end of startup, so cameras are only looked for once the panels are wired. A test should check that the Project setters do not run before options exist, and that the pan/tilt control has a host when Options is set.